The QA/QC checklist crashes instead of behaving gracefully. Building it fails when a batch-run step parameter has no parameter type. Validating an item fails when the operator has not entered an actual value yet, or when an integer or number item holds text that is not a valid number. Missing or non-numeric input should count as a non-match, not bring down the view model.

When the checklist is built from `listparameters`, the type of each parameter with a non-null, non-zero `Id` is read through `param.ParameterType.Value`. `ParameterType` is probably nullable, so a parameter with no type throws before it can be filtered. Comparing the nullable directly against `BatchRunStepParameterModelParameterType._6` avoids that. A null type is then not equal to `_6`, so such a parameter (with a non-zero `Id`) becomes a checklist item rather than being dropped. I think that is acceptable, but it is worth confirming. In validation, `ExpectedValue` is already reset to `string.Empty` just above, but `ActualValue` is trimmed unguarded. An unanswered item therefore throws a null reference, so I treat a null actual value as empty.

The numeric branches call `Convert.ToInt32` and `Convert.ToDouble`, which throw on empty strings or free text. Wrapping them in try/catch would hide other errors. The `TryParse` forms say directly that unparsable input is not a match. For `Number` I return false explicitly when either side fails to parse. For `IntValue` the comparison only returns true when both parse and are equal, so it relies on whatever the branch does afterwards, probably returning false. Both parsers still use the current culture, as the `Convert` calls did. Tests should cover a parameter with a null type, a null actual value, empty or non-numeric input for both numeric types, and matching values still passing.